The Ver2 form builder and the Ver2 cross-section code refer to location, location-type and slope-type names that the Ver2 schema enumerations do not define, so the project does not build. These names must exist on the Ver2 enumerations, and reading Ver2 files must keep giving exactly the values it gives today.

The Ver2 schema defines three enumerations. The first has Center, Left and Right. eLocationType has values up to Other = 6. eSlopeTypeType has only Percent and Rate. The string lookup tables such as _locationTable_ and _slopeTypeTypeTable_ map file text onto these values. The builder and cross-section code compare against names like LEFT, RIGHT, MaxStation, Point_LOCATION_ALIGNMENT, DesignLevel, CL, MC, Distance_Slope and Elevation_difference_Slope, which are missing. I could strip those branches out of the consumers, but that means rewriting shared builder logic. Adding the names to the enumerations is smaller.

LEFT and RIGHT become aliases of Left and Right, so existing comparisons treat both spellings the same. The other new names get fresh values placed after the current ones. I leave the lookup tables alone, so parsing never produces the new values and the branches that test for them stay unreached for Ver2 data. One catch is that ToString on an aliased value may return either name, so anything that writes these enums out by name needs a look. The Ver4 schema probably needs similar additions, and one call there uses the named argument defaultValue where the parameter is now called defaultVal. Tests should pin that each table string still maps to the same value, and that LEFT equals Left.